When several red add-score entries expire at the same time, some of them are left in RedAddScoreListView. The loop that walks the list after the delay skips items whenever earlier ones are removed during the walk. Every expired entry should be handled in a single pass, whatever position it sits in.

Both loops over RedAddScoreListView.Items go forward from 0. The condition re-reads Items.Count on every pass, and the existing comment says the Dispatcher calls in the body can shrink the list mid-loop. Re-reading the count only stops the index running off the end. When the item at i is removed, the next item slides down to i, and i++ steps past it. Two adjacent expired entries therefore leave the second one unhandled. The second loop, further down in the file, has the same shape and the same flaw, so it needs the same fix.

Walking from Count - 1 down to 0 fixes both. A removal at i only shifts items above i, and those have already been visited. I prefer this to adding a decrement after each removal, because that would couple the loop to whether the Dispatcher call has already finished. The comment needs rewording to give the real reason for the loop's direction. A test should put several consecutive expired items in the list and check that all of them are processed. I also need to check whether anything depends on the items in the local list being in forward order, since it will now fill in reverse.